The CANopen device's EDS file can only be exported, and checked, by clicking through the device editor's pages. Tests and scripted runs have no way to write the EDS file of a configured device or to run the EDS check on a file and read its findings. Users need batch commands for this, called as `canopen eds export DEVICE FILE` and `canopen eds check FILE`, and they must work with no main window. A test should show three things: a device with an added receive PDO exports a file that passes the check, and a damaged copy of that file gets the expected errors and warnings.

The PDO test in this class builds its own device tree inline. It calls `Host.Start()`, takes a snapshot of the project's objects, and adds the "Demo CAN Controller". It finds the new object by comparing against the snapshot, then adds a CANbus below it and the "Demo CANopen Device" below that. Only after all that does it resolve the device's Guid. The new test needs the exact same tree. Copying the block would be noise, so I'm pulling it into a private `AddDevice` that returns the device path. The PDO test then only needs `ObjectPaths.Find(AddDevice())`. Returning the path rather than the Guid suits the export command, which takes a path argument. I'm also dropping the `Host.Start()` call. The host is probably started once for the whole fixture, but that still needs a look.

The new test follows what a user actually does. It opens the editor, goes to the "PDOs" page, picks the RPDO control, answers the `AddPDOForm` through `WhenShown` by selecting the first list item, clicks the first toolbar button, and saves. From there it drives the new batch commands. I'm not trying to click the editor's own export and Check buttons. The checker runs an external process and shows dialogs, so batch commands are the cleaner way in, and they are useful to users on their own. The exported text has to contain `ProductName=Demo CANopen Device`, a `[1400sub1]` section and `DefaultValue=$NODEID+0x200`. Those show that the saved PDO really reaches the file.

To read the check's results, a small `Check` helper runs the batch command. It then fetches the messages of the message storage category whose text is "EDS Check". That relies on the checker's `ShowErrors` putting its findings there, which is probably the case given how the page uses it. The clean file has to yield exactly one message, "No errors!". Using `Single` on that result also assumes each check replaces the category's messages rather than appending to them. I should confirm that, because the second check runs against the same category.

For the broken case I rewrite the file so that `[MandatoryObjects]` becomes `[Mandatory]` and `[1400sub1]` becomes `[1400x]`. The test then expects three findings. It expects an error with the exact text "the section [MandatoryObjects] is missing". It expects an error starting with "[1400] has SubNumber 3, but 2". It expects a warning "[1000] is in no object list". Matching the second by prefix keeps the test from depending on how that sentence ends. Checking severity as well as text makes sure the warning/error split is covered too.

The command itself validates its arguments. It rejects a path that is not a CANopen device and a file that does not exist. It treats a false result from `SlaveEdsFileBuilder.GetEDSFileStream` as a failure and does not report success in that case. The checker code sets `ErrorDialogParentHandle` from `APEnvironment.Engine.Frame.ActiveView`, which would throw in batch mode where there is no frame. It has to fall back to `IntPtr.Zero` when `Frame` is null.

Cleanup matters because the test writes to the temp folder. The file name is a fresh Guid with an `.eds` extension. The `finally` block closes all editor pages and deletes the file, so a failed assertion neither leaves a window open for the next test nor leaves stray files behind.